When a test or script path matches several active objects of the wanted component type, such as repeated inventory cells cloned from one prefab, the player can only throw "names N objects". Scripts need a way to pick one of those matches by its position in screen order.

Today Find<T> strips "(Clone)" through Plain, collects the active objects that carry T and whose path equals the wanted one or ends with "/" plus it, and then throws if there are none or if there are more than one. A grid of identical cells, like the _cellButton under each InventoryCellItem clone, always gives several matches, so no path can reach a single cell. I could make paths unique through sibling indices, but a trailing "#N" is shorter, and screen order is the same order the test reads counts back in.

I take the last '#' and need it past index 0. If the text after it parses as an int greater than zero, I cut the suffix before Plain; otherwise the whole string stays the path, so a '#' inside a name still works. N counts from 1. If N is larger than the match count I throw with that count. The zero-match error stays first, and the ambiguity error still applies when no N is given. A test should click "…_cellButton#2" and check that the second cell acts.